The delivery-address view model has many misspelled internal names: "countrys", "citys", "LoadCitys", "BEDeliverlyAddressId", "GetBEDeliverlyAddress" and the local "beDelivereyAddress". The doc comments repeat the same misspellings. This makes the code harder to read and search, and it invites more misspellings. The internal names and comments should be spelled correctly, matching the spelling cleanup in the other view models. Nothing the app does should change. Names that views bind to, such as the public Countrys and Citys properties and their change notifications, must still work.

Today this view model keeps the country and city lists in private fields named countrys and citys. It reloads cities through a private LoadCitys, which the Country setter and Initial both call. It also has an unused-looking private property BEDeliverlyAddressId and two private overloads of GetBEDeliverlyAddress, one taking a BusinessEntityDeliveryAddressUpdateRequest and one taking a long?. The submit path builds a local named beDelivereyAddress and passes it to either AddBusinessEntityDeliveryAddress or UpdateBusinessEntityDeliveryAddress, depending on whether AddressID is null. Several doc comments name these misspelled members directly, so the spelling errors show up in the prose too.

Nothing here is broken at run time. The need is readability and consistency. The same spelling pass renames MessageL to Messages in the message center view model, and this file should be cleaned up the same way. Fixing the spelling makes searches for "delivery" or "cities" find these members, and keeps new code from copying the misspellings.

I am keeping the public Countrys and Citys properties as they are, along with the "Countrys" and "Citys" strings passed to RaisePropertyChanged. Those names are probably what the views bind to, and renaming a bound property silently breaks the binding rather than failing to compile. The string must also keep matching the property name for change notification to work. Renaming them would mean finding and updating every binding and any other callers, which is a separate, riskier step. So this pass only touches private fields, private methods, the private property, the local variable and the comments. Their uses are all inside the class, so the compiler catches any reference I miss. The public getters and setters will read and write cities and countries underneath, with the same names outside.

Both GetBEDeliverlyAddress overloads have to be renamed together to GetBEDeliveryAddress. If only one were renamed, the call in Initial could bind to the wrong overload or fail to resolve. BEDeliverlyAddressId becomes BEDeliveryAddressId; I should search the class for any other reference to it. The local becomes deliveryAddress rather than a corrected beDeliveryAddress, since the shorter name is clearer and does not clash with anything in that scope. Inside both overloads, the cascading selection reads the renamed cities field before assigning City, and the order of City, District and SubDistrict stays exactly as it is. The comments point out that this order matters because each setter reloads the next list.

The comments need the same care. The one on Country, the one on Initial, the Remark note in submit and the country-ID note all refer to LoadCitys or GetBEDeliverlyAddress by name, so they should name the new members. Otherwise they point at things that no longer exist. I am not changing what the comments say about behavior. In particular, the note that the city loader uses a fixed country ID and the hard-coded CountryId in submit describe current behavior, and this rename leaves both as they are.

For checking, the main guard is that the project builds. Beyond that, a test should confirm that Initial still fills the city, district and sub-district lists in order and selects the ones matching a passed-in address. It should also confirm that setting Country still triggers a city reload, and that change notifications still fire under the names "Countrys" and "Citys". A submit with a null AddressID should still go to the add call, and one with an ID should go to the update call, with the same field values on the request.